The in-game store and the daily prize do nothing. Store items show no price, tapping one buys nothing, Restore does nothing, and claiming the daily prize gives no reward.

The store should work end to end. Each item should show its dollar price. A successful purchase should grant what the product's description promises and remember any one-time pack. A failed purchase should tell the player that nothing was charged. Restore should bring back owned packs and report how many it found. Claiming the daily prize should award gold on its own screen and restart the wait for the next prize.

In Menus, the store section is four empty virtuals. PurchasableItemCost returns an empty string, Purchase and Restore have no body, and ClaimPrizeHit just yields break. Every store button therefore reaches a dead end. I want real behaviour in the base class so that subclasses only override where an edition actually differs.

Every store action needs to find the product first, so I start with a lookup. Each product's store id is App.BundleID, a dot, and the menu's ID. The id I match against is GoogleID when AndroidStorefront() is Google and the build is not Settings.IsPro, and iOSID otherwise.

The price is PriceTier less a cent, formatted with the invariant culture. That way a comma-decimal locale still shows "$4.99". An unknown ID shows an empty price, as it does today.

For the grant, I parse the description for "N Gold", "N Diamonds" and "N Stamina" and call the matching Game.Add method. I do this rather than keep a separate amount table, because the descriptions already state the amounts and a second table could drift from them. The Diamond Box states no number, so it gets an explicit 2 gems.

Non-consumables set a saved flag named after the product with spaces removed. The exception is Gold Doubler, which maps to "Doubler", probably because other code already reads that key; I should confirm this. If Billing.Purchase fails or no product is found, the player sees the failure popup and nothing is granted.

Restore owns every product whose iOS or Google id came back from the billing call, then reports the count. The daily prize adds PrizeGold and stamps LastPrize with the current time. It also zeroes TimeSinceLastPrize, restarts the menus and shows a "Prize" screen whose text gives the amount.

Other pieces have to move with this. Loc needs the new strings: PurchaseFailed, its explanation, PurchaseDone, Restore, Restored and Gold. Host's MenuGroups needs "Prize" so that Sho can find that group. The Regex and Match types need their namespace imported. I also need to check that a PrizeText object exists in the Prize group.

Tests should pin down the following:
- The price string for a given tier under a non-English culture.
- No grant and a failure popup when billing fails.
- Correct amounts from sample descriptions, plus the Diamond Box case.
- The Doubler and HatPack flag names.
- Restore's reported count.
- The prize adding exactly PrizeGold and resetting TimeSinceLastPrize to zero.